Vehicles that end up off their wheels are not recovered properly. One lying on its roof is never flipped upright and is only moved. One that is stuck before it has touched a layer 25 surface is sent near the world origin instead of staying where it is. A roofed vehicle should be turned upright. A stuck vehicle should be lifted from its own spot when no contact point is known.

When the vehicle is not grounded, the current code decides whether it lies on its roof by comparing transform.rotation.x against 120 and -120. That is a quaternion component, which stays between -1 and 1, so the test never passes. Every case falls through to SetVehicleNearby and SetVehicleUpright is never reached. The fix is to measure the tilt directly with Vector3.Angle between transform.up and world up, which gives 0 to 180 degrees. Anything over 120 counts as on its roof. Exactly 120 or less, such as a vehicle on its side at 90, still goes to the nearby path. Converting eulerAngles instead would bring in wrap-around and axis-order problems, so I avoid it.

The nearby path moves the vehicle to resetPosition plus two units up. resetPosition is a plain Vector3, so if no layer 25 contact has been recorded it is zero and the vehicle jumps to about (0, 2, 0). I'll make it nullable and fall back to the vehicle's own position. Wherever it gets assigned on contact should still compile, but that needs a look. A test should build two tanks, one rolled 180 degrees and one 90 degrees. The first should end upright at (40, 0.5, 40), and the second should be lifted in place to (60, 2, 40).